In an interactive render, deleting one IES light can take the profile away from another light that is still in the scene. This happens when two lights name the same .ies file, and also when two lights have no profile and both use the generic one. The remaining light then points at a file that no longer exists. Each surviving light should keep a working profile after any other light is deleted. Separately, lights whose profile comes from cached data should get a readable ASCII .ies file.

When a light names a source .ies file, the generator copies it into RevitPaths.TempIESLightsDir under a name built from srcFile.Name + srcFile.Extension. Because of that naming, every light with the same source ends up with one shared copy. A light with no distribution file calls SaveGenericIES(), and the shared generic file probably ends up in fileName too. Disposing a light deletes whatever fileName points at, so deleting one light pulls the file out from under its siblings. Also, lightProfileCacheData is turned into bytes with Encoding.Unicode, which writes UTF-16, so the file on disk does not begin with the plain "IESNA:LM-63-1995" header.

I could reference-count the shared files. Making ownership unambiguous is simpler. I will name each temp copy by the light's UniqueId, so a light only ever deletes its own copy. For the generic case, I will assign the result of SaveGenericIES() straight to newLight.IesFile and return early, so it never reaches fileName and disposal never touches it. I will switch the cached data to Encoding.ASCII, matching the generic profiles. One thing still needs a look: SaveGenericIES must return the path for this to work.

The test opens the light-kinds scene and writes shared.ies. Since the scene names the profile by a relative path, the test switches the current directory and restores it afterward. It starts an interactive render, records the lights at offsets 80 and 60, and deletes elements 1306 and 1308, one from each pair. It then raises Idling and checks that three LightIESMax plugins remain and that each kept light's IesFile still exists. The scene test will also check the ASCII header of the cached profile.